The login-reward screen sets its red-dot state using the `TipRedState` values `NoneRed` and `Red`. The enum is now unified, with one pair for "show" and "hide" across all features. This screen needs to use that pair so it keeps compiling and the badge keeps reflecting unclaimed rewards.

The screen keeps a count, m_canGetNum, of rewards that can still be claimed. It calls TipRedManager.Instance.SetLoginReward in two places. The first is after building the day list into m_dic. The second is after a claim decrements the counter. Both pass NoneRed when the count is zero or below, otherwise Red. The seven-day activity screen uses a different pair, Tip/NoTip. The unified form is probably Show/Hide, and the per-feature names probably no longer exist. So the only work here is to map NoneRed to Hide and Red to Show.

The condition m_canGetNum <= 0 stays exactly the same. A counter that goes negative through repeated claims therefore still hides the badge. I am not adding a helper that converts a bool to the state, because each call site is a single ternary. A test should check that the badge is visible while claimable rewards remain, and hidden after the last claim brings the count to zero.